The Discord integration tests promise more than they check. The chat test's name says guild lines reach the guilds, yet it only waits for a core event log line. A second test checks the admin tier and hacksilver instructions the same way. I want the suite to test only what it can show: that a Discord /say reaches every connected player.

Today Discord_chat_reaches_every_player_and_guild_lines_go_to_the_guilds sends "/say hello all" and waits for alice and bob to print the shouted [Discord] line. That part is real end-to-end evidence. It then sends "/guildsay g-1 shields up" and only waits for "[Core] Event DiscordChatInboundEvent from Access" on the server. That shows an event was published. It does not show a guild member got anything, so the name overstates it. Discord_admin_tier_and_hacksilver_instructions_publish_their_events has the same shape. It waits for the AdminTierChangedEvent and HacksilverConversionRequestedEvent log lines and an "Acknowledged .*-2" reply. These pin internal log wording, not behaviour.

I am keeping the /say half and renaming the test to Discord_chat_reaches_every_player. I am dropping the guildsay step and the whole admin/hacksilver test rather than rewriting them against a player's view, because no player-visible result for them is defined here. Alongside this, other tests get sharper: specific failure and expiry messages, and a bounded retry for guild hall registration. Whether tier and hacksilver handling is covered elsewhere still needs a look.